The "object bought" condition counts the wrong items. When it tallies pen extensions per animal, or checks whether a named object is already owned, it counts items that are merely available rather than items the player has actually bought. Goals tied to this condition can therefore complete, or start with a head start, without the player spending anything. That makes progression and rewards meaningless for the pen-extension goal and for single-object goals. The condition should count only content the player has really purchased, both when it is first set up and when content changes later.

WbConObjectBought keeps two kinds of state. For the pen goal it holds penStuff, five counters, one per animal pen: index 0 for cat, 1 for pig, 2 for foal, 3 for dog and 4 for rabbit. Each counter goes up once for every one of that pen's four extension objects that passes its availability check. The penstuff check passes only when every counter is at least 2. For single-object goals it keeps nrOfCurrentObjects. On the first check, when neither initCheck nor checkFood is set, it adds one if contentName is already owned. The same tally of pen extensions runs in the constructor and again in the content observer callback, which rebuilds penStuff from scratch.

All of these tallies ask WbContentProvider for an item's availability and compare it with WbContentAvailability.Available. That is the bug. The class is about objects being bought, and the observer's else branch has a comment saying it counts purchased objects. So the baseline needs to ask whether the item is Bought. As things stand, an extension that the shop merely offers probably counts as owned. The pen goal can then be met with nothing bought, and a single-object goal can start its counter one higher than it should.

The fix is to compare with WbContentAvailability.Bought at every one of those places. There are twenty pen-extension checks in the constructor, the same twenty in the penstuff branch of the observer callback, and the one initial check for contentName. Two other approaches are suggested by the code itself. One is to pull the repeated twenty checks into a helper shared by the constructor and the callback. I'd like that, but it reshapes the class in the same step as fixing the behaviour, and I want this step to be a narrow correction that is easy to check against the existing structure. The other is to rely on some ordering of the availability enum, such as "at least Available". I haven't confirmed how that enum is ordered or whether Bought sorts after Available, so an exact equality check on Bought is the honest test.

There are some edge cases. The callback throws away penStuff and recounts, so after the fix a newly bought extension is counted exactly once, with no double increment from the callback. For the single-object path, the initial count should now be zero unless the player already owns the item. This matters after loading a save in which the item was bought earlier. The comment on that line still talks about objects that are "already available", which reads slightly off now, though it does not change what the code does.

Other code still needs a look. I should check whether any other condition or GUI code compares against Available where it means owned. I should also make sure that the observer callback fires when a purchase goes through buyContent, because otherwise penStuff would only be correct right after construction.

A test should start a free game and confirm that a fresh condition does not pass just because items are offered in the shop. It should then buy two extensions for each of the five pens with WbContentProvider.buyContent and confirm that the pen condition flips to true only after the last required purchase. For the single-object goal, it should check that nrOfCurrentObjects begins at zero for an item that has not been bought, and at one when the item was bought before the first check.